Every business-logic call into the message component passes the literal 6 as the process id to ExecuteProcess. This covers document status, AutoSearch, process task relations and saved searches, and every operation: create, update, delete and get. Nothing at the call site says what 6 means. A reader has to know the protocol by heart, or find one scattered comment, to see that this is the generic object request channel. The call sites should name that process id so its meaning is plain and grep-able. Requests must go out and be answered exactly as they are today.

In this file, every round trip to the server follows the same pattern. The code builds an XML request into stringWriter with DocumentStatusConverter (ToXml, or ToReferenceXml for the reference form) and closes the element. It then calls SimpleInterface.GetMessageCompObject().ExecuteProcess(6, ...) and loads response.ReturnStr into an XmlDocument. One call sits inside an if on the converter's boolean result. Two more sit deeper, in code that writes nested end elements before sending. The bare 6 is the only thing that picks the server process, and nothing here explains it.

An AutoSearch file states it outright: process 6 carries every AutoSearch request, and the server tells the operations apart by the root element name. So 6 is not really a "get" command. It is the one object channel through which all object XML travels. I'll replace the literal with TypeCommandId.COMMAND_ID_GET_OBJECT, which I take to be the established name for that id in the message component layer. I'm not adding a private constant in each business class, because that would just copy the magic number across several files. Using the shared enumeration or constant type keeps one source of truth. The name says "get", yet it is used for create, update and delete as well. That fits the comment's point that this is the single object-request process, so I'll apply it everywhere for consistency rather than invent per-operation names the server doesn't recognise.

Compatibility is the main thing to check. ExecuteProcess currently accepts an int. If TypeCommandId is an enum, either there is an overload, or the parameter type changes, or I'd need a cast. I'll need to confirm how ExecuteProcess is declared and that COMMAND_ID_GET_OBJECT's underlying value really is 6. Namespace qualification also differs by file. Some files write VelneZa.TypeCommandId and others rely on a using directive, so each edited file has to resolve the name. The same substitution applies across the AutoSearch, task relation and search files, and I should grep for any remaining ExecuteProcess(6 calls so none are left behind.

Behaviour should not change at all. A useful test would assert that COMMAND_ID_GET_OBJECT converts to 6. It could also capture the process id handed to the message component for one document status request and check that it matches what was sent before.